The hidden-field stripping code that looks for an "xe" marker after a code-19 character is harder to read than it needs to be. After finding the marker, it re-checks that the preceding character is code 19, even though the search only matches when that character is there. That extra check adds a nesting level around the whole cut-and-replace logic. I'd like the block flattened so the field-removal steps are easier to follow and maintain. Output must stay exactly the same for every input, in both the normal mode and the hidden-text-only mode.

Right now the code searches `text` with the pattern `(?<=\x13)xe` through `text_MatchtxtRetPos` and stores the result in `currentIndex`. If that is at least 1, it reads the character at `currentIndex - 1`, converts it with `Convert.ToChar`, and compares it to 19. Only then does it step `currentIndex` back by one, locate the closing quote, check for a code-21 character after it, and cut the span. The lookbehind already requires a code-19 character right before "xe". So as long as the helper returns the match's start index, that comparison always succeeds and only adds indentation.

My plan is to drop the inner check and keep everything else. I'll still guard on `currentIndex >= 1`, which keeps `currentIndex - 1` from going negative. I'll keep computing `fieldEnd` relative to the field start, bounding it with `fieldEnd + 2 <= text.Length`, and requiring `charCode == 21` before cutting. I'll also keep the two branches on `OnlyHiddentxt` as they are: the `Replace` that removes every identical copy, and the `Substring(1, cutStr.Length - 2)` that keeps only the body. I considered keeping the check as a defensive assertion, but it guards a condition the regex already guarantees, and leaving it in suggests a case that cannot happen.

One assumption still needs checking: that `text_MatchtxtRetPos` with index argument 0 returns the zero-based start position of the match, not something offset. If it returned a different position, the code-19 comparison would have been doing real filtering, and removing it would change behaviour. I also need to confirm what the helper returns when there is no match, so the `>= 1` guard still blocks that case. `charCode` is still assigned and used in the code-21 check, so its declaration stays.

Tests should compare before and after on a fixed set of inputs. That set should cover a well-formed field with opening and closing quotes and a code-21 terminator, a field with no second quote, a field with a quote but a wrong or missing terminator, and a field at the very end of the string. It should also include two identical fields, to confirm `Replace` still removes both, and the `OnlyHiddentxt` path, to confirm the trimmed body is unchanged.